The CANopen domain-object configuration page works, but its code is hard to read and maintain. Locals use the `m_` prefix, so they look like class fields. One parameter name is misspelled. Some expressions take roundabout routes: a count is turned into a string and parsed back into a number, and one branch assigns a value to itself. Please tidy this code so it reads plainly and follows the local naming style. Saved and loaded settings, summaries, list contents and warning dialogs must behave exactly as they do now.

This page keeps up to eight domain objects in `m_alCustomConfig`. When saving, it writes `domaincnt` as a two-digit count. It then writes all eight `domainNN` slots, each as a hex index, a comma and a four-digit decimal length, with `"----,----"` in unused slots. When loading, it reads `domain01`. If that slot's trailing length is at most 512, it parses `GetDomainCnt()` entries. Otherwise it seeds a single entry at `DOMAIN_OBJECTS[0]` with length 20. Several handlers build a `ResourceManager` to fetch localized titles and warnings. The logic is fine, but the naming obscures it. Locals called `m_key`, `m_value`, `m_Exe` and `m_RM` look like fields beside real fields such as `m_api` and `m_alCustomConfig`. That makes it hard to tell at a glance what is instance state and what is scratch.

I'll rename the locals to match the prefixes used elsewhere in the class (`strKey`, `strValue`, `strResourceName`, and `resources` for the manager). I'll also fix `domainCntCanged` to `domainCntChanged`. The one call I know of, `UpdateCustomListView(false)`, passes the argument by position. Still, I should search for any call that names the argument, since a named call would break with the rename. I'm deliberately not pulling the repeated resource-manager setup into a shared helper or field. That is a bigger structural change than this cleanup needs, and keeping each site local keeps the change easy to review.

A few expressions deserve simplifying. `uint.Parse(m_alCustomConfig.Count.ToString())` is a cast written the long way, so `(uint)m_alCustomConfig.Count` says the same thing. The load path builds the key as `"domain" + 1.ToString().PadLeft(2, '0')`, which is just `"domain01"`. I'll write it as a literal, matching the comment that talks about domain01. I'd also like to drop the `(uint)` cast on `CANopensDef.DOMAIN_OBJECTS[0]`, but only if its element type is already `uint`. If it were `int`, adding a `uint` would produce a `long`, and the assignment to `m_ulObjectIndex` would no longer compile. I need to check that definition before removing the cast.

The length-edit handler has an if/else whose first branch assigns `m_usLength` to itself. I'll invert the condition so only the clamping branch remains. The old test was `total <= (uint)(3072 - m_usLength)` and the new one is `total > (uint)(3072 - m_usLength)`, which is its exact negation. The cast expression stays the same, including how it behaves if `m_usLength` ever exceeds 3072. So the clamp to `3072 - total` and the `MaxTotalDomain` dialog fire in exactly the same cases as before.

Nothing else in the file needs to change for this. The persisted key names, the value format, the `"----,----"` placeholder, the 512 threshold, the 3072 cap and the resource keys (`DomainCount`, `Object Index`, `Length`, `MaxTotalDomain`, `MaxTotalDomainHeader`, `MandatoryDomain`, `SelectItem`, `info`) all stay the same.

Tests should pin down behaviour, not names. A save with three objects should write `domaincnt` as "03", write three entries such as "1a2b,0020", and fill slots 04 to 08 with the placeholder. Loading that back should restore the same list. When `domain01`'s length is above 512, loading should produce one entry at `DOMAIN_OBJECTS[0]` with length 20. Editing a length so that other entries total 3000 and the request is 100 should store 72 and show the warning. A request that fits should keep the value unchanged and show no dialog. Adding a new object should give it the base index plus the current count.